The auto-updater can leave an installation half-updated with no way back. If copying a new file fails partway through, the failure is not reported, and the backup of the old files is deleted in the cleanup step anyway. Files that are new in this version are also left out of the update, and errors while preparing the file list are silently ignored. The updater should report these failures, deliver every file in the new version, and keep the backup until all files have been copied so the old version can be restored.

Right now the update path calls CreateBackup, copies the new version's files, and calls RemoveBackupFiles. The finally block then deletes baseBackupDirPath no matter how the try ended. The copy loop ignores the boolean that CopyFile returns, so a failed copy does not stop the loop and the update looks like it succeeded. In the method that builds the list of files to retrieve, a file with no existing counterpart never reaches filesToRetrieve, so files new in this version are probably never installed. That method also has an empty catch that swallows every exception and falls through to return null.

I want the backup to outlive a failed copy. I'll track a keepBackup flag: set it to true right after CreateBackup succeeds, and set it back to false only after RemoveBackupFiles. The finally block deletes the backup directory only when the flag is false. I could move the delete out of finally and into the success path, but the flag keeps cleanup in one place. It also still deletes the directory when the failure happens before any backup exists. The loop now throws an IOException naming the target path whenever CopyFile returns false, so the failure reaches the outer handler. New files go into filesToRetrieve, and the empty catch rethrows.

Whatever later restores from the kept backup still needs a look. The callers of the list-building method also need a check, since they may have relied on getting null back when an error occurred.

Tests should check four things: a failed copy leaves the backup directory in place, a successful update removes it, new files get copied, and an error while building the list is surfaced instead of returning null.